Three things in the stay filter and its statistics behave wrongly. A filter on the stays present between two dates leaves out a stay that began before the period and is still running, so stay 1004 is missing from the 11–12 March 2024 results. When a filter matches no record, the statistics screen still shows the figures of the previous filter instead of zeros. In the filter dialog, ticks changed in a list such as the establishments are lost as soon as another criterion is selected and that list is shown again. All three should give correct, current results.

The tests in this file already cover each area, but they either assert the wrong result or avoid the failing path. The present-dates test expects 1001, 1003 and 1005 for 11–12 March 2024. Stay 1004 began before that period and has not ended, so it is present and belongs in the result. I still need to check where the filter builds its present-dates condition. The likely cause is that it only handles stays whose exit date falls inside the window. I will fix the condition there and add 1004 to the expected list, with a comment explaining why it is included.

For the statistics, loadStatFiltre reads count(*) and max(DateSortie), then returns right after the count when FiltreNombreRhs is 0. Every other Filtre and Recette field therefore keeps the value from the previous load, and its doc comment says so. I want the early return gone, so the remaining queries run and produce zeros. The catch is that max(DateSortie) is null on an empty set, so GetInt32 cannot be used on it. I will read the column as a nullable long, fall back to 0, and pass that to DataAccess.DateFromInteger. That should give DateTime.MinValue, the same value a stay with no exit date already gets. The first-record query already keeps only DateSortie > 0, so it should also come back empty. The test will load a filter that matches nothing, using OtherFiness with importA, right after a filter that has data. It will assert that FiltreNombreRhs, FiltreNbSejour, RecetteGmtDzf, RecetteNbGmeNiveau1, RecetteGmeSansGmtCorrespondant and RecetteTotalGmtFacture are all 0, and that FiltrePremierRhs and FiltreDernierRhs are both DateTime.MinValue.

The dialog problem sits in the view. checkList_SelectionChanged clears filtreFrame and rebuilds the panel for the selected criterion, and the list panels are ticked again from model.Filter. Ticks the user has only put into the list store and not yet read back are overwritten. Reading the ticks only when OK is pressed is too late for this. The simplest correct fix is to call model.ReadChecks at the start of the selection handler, so the filter is current before anything is redrawn.

The existing FilterModel test sidesteps the bug by calling ReadChecks directly. I will turn it into a view test instead. It initialises Xwt, builds a FilterView, and gets the private checkList through reflection, because the behaviour lives in the selection event. The filter starts with two establishments ticked. The test selects row 4, ticks importA, unticks OtherFiness, then selects row 3 and row 4 again. It then checks that the untick survived, that Filter.Imports holds only importA, that Filter.Finess holds only TestBase.Finess, and that the original filter passed as a clone still has no imports.

There is one related edge case. A user can tick criterion rows that carry no date, file or establishment, and the filter then produces no condition. The validation should refuse that case just as it refuses the nVide case. Checking whether model.Filter.ToString() returns "()" catches it and shows the same warning.